In the side-by-side mode of SplitPanel, the column widths are held in locals called `right` and `left`. But `right` is the width of the first child, which sits at the left edge, and `left` is the width of the second child. The names say the opposite of what the values are, which makes the measure and arrange code hard to read and easy to break. The names should match the children they size, and layout must stay exactly as it is.

In both the measure and arrange paths of the side-by-side branch, the code computes `(width - Spacing) * Ratio` and calls it `right`. Then it computes the rest, `width - Spacing - right`, and calls it `left`. Children[0] is measured and arranged with `right` at x 0. Children[1] is measured with `left` and placed at `right + Spacing`. The surrounding comment already says the first child gets the Ratio share and sits at the left edge, so the variable names contradict both the comment and the placement. Swapping the math to fit the names would move columns, so that is wrong. The fix is to rename only: `first` for the Ratio share and `second` for the remainder, in both methods, so each name tracks the child index it sizes. The arithmetic, the StretchHeight choice between the arranged height and DesiredSize.Height, and the zero-size handling for children beyond index 1 all stay as they are.

Since this is meant to change nothing, a test should pin the current geometry with an uneven Ratio, where a mix-up would show. Children[0] should be arranged at x 0 with width `(W - Spacing) * Ratio`. Children[1] should start at that width plus Spacing and take the remainder. The comment's example of width 1016, Spacing 16 and Ratio 0.5 giving 500 each is a useful check but cannot tell the two columns apart. Any other references to these names probably need a look too.